TinyMissile has two problems. Its flight path lags one step behind the tween: each frame it places the missile using the previous progress value. On impact, a target with several colliders inside the blast radius takes damage once per collider, not once in total. The missile should follow the tween exactly, and each target should be hit only once per explosion.

The DOTween setter in TinyMissile computes the quadratic Bezier position from `p` and only then assigns `pNewValue`. So the position always uses the previous frame's value. The first update repeats the start point, and when the tween reaches 1 the missile has only been placed at the prior step's point, not at `endPos`. The fix is to assign `p = pNewValue` first and then lerp. The existing easing, duration and OnComplete stay as they are.

In the explosion loop over `cols`, each collider resolves its IHittable through GetComponentInParent. Several colliders under one parent resolve to the same object, and each one calls `damage`. I'll keep a local list of hittables already damaged and skip any repeats. This matches the pattern being applied in MexicanCannonTaco's blast. With only a handful of colliders, a List with Contains is cheap enough, so a HashSet isn't needed. A test should check two things: a multi-collider target inside the radius gets `damage` called exactly once, and the missile's final position equals `endPos`.